The version-signature lookup in UXDivers.Gorilla uses names that don't describe what they hold. The static signature table is named with a leading capital, which breaks the private-field convention the codebase otherwise follows. The local holding the fallback candidate is called "magic", which suggests some special heuristic when it is simply the first entry, scanning from the end, whose type count matches. I want both renamed so the lookup reads plainly and future edits to the signature table are less error-prone. Behaviour must stay exactly the same.

The lookup walks the signature table from the last entry to the first. It remembers the first signature it meets whose TypeCount equals the requested typeCount. It returns early when all counts match exactly. If nothing shares the type count, it falls back to the final table entry and returns that entry's Versions. The comments already explain this, calling the remembered entry the one "whose type count alone matches". The variable name magicMatch contradicts that explanation, because nothing magic happens. Renaming it to typeCountMatch makes the name say what the comments say.

The static array is _Signatures. I'll make it _signatures, the usual underscore-lowercase style for private fields. I'm keeping the underscore rather than dropping it because the surrounding code probably expects that prefix for fields. This is purely a rename: the loop bounds, the null check that keeps only the first match from the end, and the fallback to the last index all stay untouched. Every use of the array inside this method has to be updated, including the Length-based index and the fallback access. The field is static and probably private, but I still need to search the rest of the project for any other reference to _Signatures, since the build would otherwise break.

A test should pin down the existing behaviour:
- counts matching an entry exactly return that entry's versions;
- typeCount 227 with otherwise unmatched counts returns the entry the comment describes as listing the 1.5.0 pre-release versions, the first 227 entry scanning from the end;
- a typeCount such as 999 returns the last table entry's versions.